In the chat ranking screen, the sentinel "add friend" row is built in a local variable named `GameUser`, which shadows the `lormevex.GameUser` type name and makes the code confusing to read. Rename it to describe its role, and drop a needless cast in `convertGameUserToObject`. Behaviour must stay the same.

Right now `RankingUIChatMain` declares `lormevex.GameUser GameUser = new lormevex.GameUser()`, sets its `userID` to "addUserSecretUid", its `f_Nick` to `addFriendString[0]` and its `image_url` to empty, then appends it to `ranking` after the rank is computed. The local's name is the same as its type, so every later line reads like a static access on the class. I'm renaming it `addFriendUser` because that says what it is: the add-friend sentinel row. The assignments and the `ranking.Add` call keep their order, so `myRank` is still unaffected. `convertGameUserToObject` casts `gu` to `System.Object` explicitly. That cast is redundant because the conversion to object is implicit, so I'm returning `gu` directly.

`RankingUIMain` has the same block and the same converter, so I'm making the identical rename and cast removal there to keep the two screens consistent. Neither edit changes behaviour. The thing to check is that the grid still receives the ranked users followed by one add-friend row whose `userID` is "addUserSecretUid".